A number format whose maximum decimal places is set to 16, which the designer's spinners allow, fails to render a value instead of showing it. Any value the designer lets you choose should format properly, both in the designer preview and at runtime.

At runtime, ApplyFormat rounds with Math.Round(double, digits, mode) before it formats, for the Number, WholeNumber, Custom and percentage cases. The digits come from GetRoundingDecimalPlaces, which probably returns MaxDecimalPlaces. The designer preview rounds the same way using udMaxDecimalPlaces.Value. Math.Round on a double throws ArgumentOutOfRangeException when digits is above 15, so a value of 16 breaks both paths.

I will clamp the digits with Math.Min(..., 15) in each place rather than lower the spinner maximum. Formats that are already stored with 16 would still fail, and the format string can still show 16 places. Rounding a double to 15 places changes nothing that matters, because a double carries only about 15 to 17 significant digits. The order stays the same, with rounding before string.Format, so the chosen midpoint mode still applies. A test should format 2.5 with MaxDecimalPlaces of 16 and expect "2.5" under the invariant culture.